When I enter an exchange rate the database refuses, such as an absurdly large one, the currencies screen cannot tell that the save failed. Data access shows the SQL error and swallows it, and the screen carries on. It should show the server's actual reason under a rate-change error and leave the stored base rate untouched.

Today `_DataAccess.ExecuteCommand` catches `SqlException`, shows "Error ExecuteCommand:" and returns normally. Output parameters keep their unset values, so callers cannot tell the command failed. A failed `Open` is also shown and swallowed, and it reports `ex.Errors` rather than the message. I am making both rethrow after showing the error. `ExecuteCommand` also closes the connection first, because the caller's own `Close` after the call gets skipped. The alternative is checking output parameters in every caller, but that relies on sentinel values nobody sets reliably. The currencies form then has to catch the error and report it under a "Change Rate Error" caption that carries the server's text. That form code, and other callers of `ExecuteCommand`, still need a look, since they will now see exceptions they never saw before.

The test should pin down the whole behaviour. It opens the currencies form and submits a rate the server rejects. More than one box can appear, so it auto-answers every message box with OK. It then checks three things: the last caption is "Change Rate Error", the text contains "Out of range", and `CurInfoClass().BaseRate` still reads 89500. It resets `AnswerAll` in a finally block so later tests are not affected.